The API test fixture always uses one fixed company database name. A second test assembly, the ExternalAPIRepo tests, now reuses the same fixture to start the OAuth and REST services. When both assemblies run at once, they create, seed and drop the same database and break each other's runs. Each assembly that uses the fixture needs a database of its own.

Right now ApiFixture declares Db as a const equal to "lt_restfulapi_tests". Every assembly that references ApiFixture and uses it as a class fixture ends up pointing at that one PostgreSQL database. The new RepositoryTests in LorraTia.ExternalAPIRepo.Tests are such a consumer. Test runners can run assemblies in parallel, so one fixture's setup or teardown can drop or reseed the database while the other assembly's services are still reading it. I could add an environment variable or a constructor argument, but the simplest stable key is the name of the assembly the fixture is compiled into. I take typeof(ApiFixture).Assembly.GetName().Name, replace dots with underscores, lowercase it, and prefix it with "lt_". That gives a valid, predictable identifier such as lt_lorratia_restfulapi_tests.

This only works if each test project compiles the fixture into its own assembly, probably as a linked source file. If it is compiled once into a shared assembly, both projects get the same name again, so I need to check how ExternalAPIRepo.Tests includes it. Db has to become static readonly, not const, because its value is computed. Any code that uses it where a constant is required, such as attribute arguments or switch cases, needs a look. A test should pin down that the two assemblies get different database names and can run at the same time.